Some local variable names in the car code are misleading or misspelled, and they make the logic harder to read. The loop that finds the closest enemy car calls each element `pair`, even though it is a single Car. The splash-death code spells its sink transform variable `sinkTransfrom`. Rename both to accurate names so the code reads correctly. Behaviour must not change.

In the closest-car search, the loop over `m_localCars` calls each element `pair`. That name suggests a key/value pair, probably carried over from an earlier dictionary-based version, but each element is a Car. It is checked for null, for being a friend via IsFriend, for being this car, for being inactive and for IsDead. Its distance is then compared against maxDistance and closestDist, and it is stored as closestCar. Renaming it to `car` makes each check read plainly. In the splash-death routine, `sinkTransfrom` is a typo for `sinkTransform`. That local holds the instantiated m_carSink, and its MeshFilter's sharedMesh is set to m_ghostMesh.

Both are local-only renames, so nothing outside the methods depends on these names, and the compiler will catch any reference I miss. The same naming cleanup is being done in the rocket weapon, so this fits a small readability pass rather than a logic change. I keep the conditions, the `<=`/`<` distance comparisons and the order of the checks exactly as they are. No new test is needed. The existing behaviour is that target selection still skips friends, self, inactive and dead cars, and that the sink still gets the ghost mesh. Both should hold unchanged after the rename.